The firmware updater is fragile when things go wrong. If the version file it fetches is not the expected XML, for example a "Not found" page, reading it throws and the check callback is never told anything. Downloaded and version files are left lying around. A firmware file that fails its checksum is still remembered as the downloaded file. Web clients are never disposed. I want a bad version file to count as a failed check, and temporary files to be cleaned up. Only a firmware file whose checksum matches should ever be handed to the update step.

Right now, in the check-completed handler, the updater reads the file named by e.UserState and parses it with FirmwareVersionXml.FromXml, with nothing around it. If parsing throws, the exception escapes the handler, checkCallBack never runs, and the caller waits. The webClientChecker is not disposed and checkVersionFile stays on disk. In the download path, downloadedFile is set from e.UserState before the MD5 comparison runs. So a file that fails the checksum still ends up assigned, and it is never deleted. The failure branch also leaves the partial file behind.

I'll wrap the read and parse in a try/catch that logs through Common.Utility.GetLogger(). That way FirmwareVersion keeps whatever value it already has, probably null for a fresh updater, and the callback still fires. I considered throwing an error to the caller, but the callback already treats null as "no version", so logging is enough. After the handler I'll dispose the client and delete checkVersionFile. In the download handler I'll dispose webClient first. I'll check the MD5 of tempFile and only assign downloadedFile after it passes. On either a checksum failure or a download failure I'll delete tempFile. I assume the tempFile variable is already in scope in that method; I still need to confirm that.

The settings control also needs to delete its stale version file when a check throws, so an earlier answer isn't reused. For tests, one should serve "<html>Not found</html>" as firmware.xml and expect a null result. Another should check that a later "Not found" version file yields SoftwareCheckFailure even after an earlier successful check.